After logging in, or entering as a guest, the app leaves people on the bare left-menu screen with nothing else open. It should instead open a content screen on top of the menu right away, probably the news home, so people land on something useful. The left menu must keep working from there, and the end-to-end phone tests must still reach every tab.

The scripted tests drive the app through `Phone.Play`. A bare "run X" step executes the command X on whatever view model is `phone.Top`. Today, after `LogIn`, the top is `MasterViewModel`, so "run MenuItemViewModels[0].ItemClickCommand" hits the menu directly. Once login opens a screen above the master, probably `NewsMainViewModel`, as the guest My Orders assertion suggests, those steps would aim at the wrong view model. Both helpers here would break, `SalesStaffOnMyCustomers` and `CustomersSalesVolume`, and so would the test D23.

I prefix each menu step with "on MasterViewModel", the same targeting form D23 already uses for `OpenCreateVisitViewCommand`. It names the menu explicitly and keeps working whatever sits above it. Popping back to the master first would mean extra "back" steps and would couple the tests to the landing screen. Steps after the menu click, like the `ProCustomerItemViewModels` card and `ChooseCustomerCommand`, still act on the newly pushed screen, so they stay bare. Other suites need the same treatment. Any test that casts `phone.Top` to `MasterViewModel` should read the master from the bottom of the presenter stack. The guest My Orders test should expect the landing screen on top together with the login-required toast.